The ifconfig-based address lookup is unreliable. For users whose PATH does not include /sbin, launching ifconfig fails outright. On systems with the older net-tools output, where a line reads like "inet addr:… Bcast:… Mask:…", interfaces that have a broadcast address are silently missing from the result, because the broadcast field comes before the mask there. The lookup should work for ordinary users and return every IPv4 address, with its netmask and broadcast address, from both the old and the new ifconfig output formats.

ExecuteIfConfig starts "ifconfig" by bare name, so it relies on PATH lookup. ifconfig usually lives in /sbin, which many non-root users don't have on PATH, so the process start fails for them. I'll launch /sbin/ifconfig directly and say why in the doc comment. I'm not adding a PATH search or fallback list. That would be more code for a location that is already standard.

The parsing regex has a subtler problem. It expects the netmask to follow the address directly ("netmask" or "Mask:") and an optional broadcast after it. That fits the newer format, "inet X netmask Y broadcast Z". In the old format the order is "inet addr:X Bcast:Z Mask:Y", so for any interface with a broadcast the match fails and the address is dropped. Only Bcast-less lines such as loopback get through. I'll add an optional "Bcast:" group between the address and the mask, and restrict the trailing group to the lowercase "broadcast" keyword. Then each format fills at most one of the two broadcast groups. The mask moves to group 3, so the constructor call has to use it. For the broadcast I take group 2 when it succeeded and otherwise group 4's value, which is empty when that group didn't match, so a length check leaves it null.

A test should feed both formats through the parser. It needs an old-style line with Bcast, a new-style line with broadcast, and a loopback line with no broadcast in each style. It should check that every address appears with the correct mask and with either the right broadcast or null. The same logic probably exists elsewhere in the project, perhaps in a VB counterpart, and still needs a look so both stay consistent.